The phone continuity page no longer lines up with the services it calls. The household lookup and the two "set aside unfinished decision" paths still use argument names that the underlying methods no longer accept, and the comments describe a guard by its old name. The page should work with the current service signatures and behave exactly as it does today: a non-admin can resolve the household, the typed set-aside skips the balance check, and the already-applied path keeps its check.

Today `Household` calls `CaptureMobileSyncActivation(requireAdmin: false)`. The typed set-aside path calls `SetAsideUnfinishedContinuityDecision` with `verifyAlreadyApplied: false`. The already-applied path passes the literal "SET ASIDE" with `verifyAlreadyApplied: true`. Related code elsewhere is being renamed at the same time, including enum members and dropped optional parameters. The set-aside guard now probably goes by `expectBalanceSaved`, and the activation capture probably takes no admin flag. If so, these named arguments no longer compile.

I drop the admin argument instead of passing some new equivalent. Before I do, I need to confirm that the parameterless capture does not demand admin rights, or household resolution on this page would break for ordinary users. On the typed path I omit the flag, not pass `expectBalanceSaved: false`. That relies on the default meaning "no expected balance state", which I also need to confirm. The already-applied path passes `expectBalanceSaved: true` explicitly. I rewrite both comments so they no longer refer to the old guard name. The messages shown to the user stay the same.

Tests should cover three things. A non-admin context can resolve the household. The typed set-aside succeeds without any balance check. The already-applied path still goes through the balance check, records the decision as accepted, and reports the copy name.